When the custom display location is chosen and one of the Top, Left, Width or Height boxes is empty or holds non-numeric text, clicking the button throws an exception instead of showing the usual warning. The bad field should be reported like any other out-of-range value.

Today, when comboBoxDisplayLocation.SelectedIndex is 3, the handler calls int.Parse on textBoxTop, textBoxLeft, textBoxWidth and textBoxHeight. Empty or non-numeric text makes int.Parse throw. The click then ends in an exception before labelWarning ever gets a message, even though the range checks that follow are meant to catch exactly this kind of bad input. I want unparseable text to go down the same path as a number outside the allowed range.

I could wrap the block in a try/catch, but then I would need a separate, generic warning, and the user would not learn which field is wrong. Instead, I use int.TryParse for each box and fall back to -1 on failure. -1 is below the minimum for every field: 0 for top and left, 100 for width and height. So the existing checks reject it and show that field's message, and no new warning text is needed.

Input such as "abc" or "" should show the field's warning and not crash. Values outside int range also fail TryParse and are treated the same way. A test should check that an empty Width box makes labelWarning visible with the width message and throws nothing. It should also check that valid numbers still pass.